In the notification panel's present handling, the dictionary that tallies how many of each item a present grants is named `itemsList`. It is not a list. It maps item id to accumulated count, and the name misleads anyone reading the summary-building code. Rename it so that it describes what it holds. The label text shown to players must stay exactly the same.

When a notification item is a present, the code walks `item.PresentsList`. For each `PresentType.Item` entry it adds `present.Value` into a `Dictionary<int, int>` keyed by `present.ItemId`, creating the key with zero first if it is missing. Later it iterates the keys and appends the localized item name and formatted count to `UnitsLabel.text`. The logic is fine. The trouble is the name `itemsList`, which suggests a list of items when the collection is really a per-id count table. `itemCounts` says that directly, so I'll use it.

This is a pure rename of a local variable inside one method. No signature, field or serialized data changes, so no other code needs touching, and no Unity inspector references are affected. I'll rename every use: the declaration, the ContainsKey check, the initialization, the increment, and the key iteration and lookup in the label loop. I won't restructure the accumulation, for example with TryGetValue, because that would widen a naming cleanup into a behavioural edit. A test only needs to confirm that a present with repeated item ids still produces the same summed count in the label text as before.